In PvpGamePlay, the skill-cast and respawn handlers keep PlayerStatusController references under placeholder names like test1ctrl and test2ctrl. The skill-cast path even fetches the same component from the owner's hero twice into two variables. That makes it look as though two different controllers are involved, and it hides the fact that one controller drives the skill lookup, the state change and the cooldown reset. Please clean this up so each handler uses one clearly named controller reference. Behaviour must stay exactly the same. This is a readability fix only.

In the skill-cast case, the code calls GetComponent<PlayerStatusController>() on OwnerBean.heroGo twice. The first result, test1ctrl, is used to read skills[skill_index] and later to reset the cooldown on pvp_skill_list[skill_index] when own_player_id matches NetData.mPlayerData.mID. The second result, test2ctrl, comes from the same GameObject. It receives the PvpStateSkilling transition and is passed to castSkillParse. Both calls target the same object, so they should return the same component instance. The split only suggests a distinction that does not exist. In the respawn handler, test2ctrl is the controller on curHeroGo. It resets the death animation, plays the move action, goes to IDLE and takes hp and sp from positionInfo.

I want one variable per handler with a name that says whose controller it is: ownerCtrl for the caster in the skill case, and heroCtrl for the respawning hero. Dropping the second GetComponent call is fine because it reads the same GameObject with no intervening change to it. The lookup, transferState, castSkillParse and the cooldown reset can all share one reference. I considered only renaming and keeping both fetches. That would keep the misleading impression that two controllers are in play, and it would keep a redundant component lookup. Merging them is the honest fix.

Order matters, and it stays as it is. skillBase is read before transferState, and the cooldown reset still happens after castSkillParse and only for the local player. The comment about skills and pvp_skill_list sharing an index through InitFirst still applies and stays unchanged. The names test1ctrl and test2ctrl are locals in these methods, so nothing outside needs to change. Still, a quick search of the file is worthwhile to make sure no other block reuses those names in a way that could clash or confuse.

No behaviour changes, so existing PvP flows serve as the check. A local player's cast should put the caster into the skilling state, apply castSkillParse and restart only the local cooldown. A remote player's cast should leave the local cooldown alone. A respawn should clear the die flag, set HP and SP, and place the hero at start_position.